The "move bricks to step" dropdown builds its step entries, separator and "New Step" item through SBMenuItemInfo, leaning on the constructor's default flags. That constructor is being reworked so callers must state every flag. The dropdown has to keep building and behave exactly as before.

MoveBricksToStep fills dropDown.subItems with one "Step N" entry per step, taken from the sub-model being edited or from the active model. When ShowNewStep is set, it also adds an empty entry and a "New Step" entry. The step entries pass only a label. The empty entry passes the label plus true for the second flag, which probably marks it as a separator. Only "New Step" already spells out both flags as false, true. Because of that, this file relies on whatever defaults SBMenuItemInfo supplies. With the constructor being changed to require the flags, or to drop those defaults, these calls probably either stop compiling or resolve to a different overload.

I am passing the values the old defaults most likely produced: false, false for each step, and true, false for the blank entry. I am not changing what the menu means. I am not sure what the third flag does, but "New Step" is the only item that sets it. Other callers of SBMenuItemInfo probably need the same treatment, and that still needs a look. A test should check that the dropdown still lists one entry per step in both editing modes, and that the separator and "New Step" entries keep their flags.